When the Helper asks the backend for a live authorization, it does not say which Helper build or runtime is asking, so the backend cannot act on client version. The account client also has to build on a framework where some HTTP status APIs are missing.

Right now `ValidateAsync` on `HelperAccountApiClient` takes only the credential and a cancellation token. I am adding a client identity parameter, carrying the major, minor, patch and build numbers and a runtime string, to the `IHelperAccountApi` contract and to this implementation. That way every caller has to supply it, and nothing falls back to a default. The coordinator and any test fakes of the interface need updating to match. How the identity goes onto the request, probably as headers, still needs deciding and a test that asserts it.

The fallback throw uses the three-argument `HttpRequestException` constructor that takes a status code. Together with `HttpStatusCode.TooManyRequests`, this probably does not exist on the framework the Helper now targets. So I use the message-only constructor and compare against `(HttpStatusCode)429`. The status code is then lost from that exception, so I should check whether anything catching it reads `StatusCode`.